The busy mark has two gaps. A click that arrives while a transition is playing can be lost, because the transition may overwrite the Loading state when it finishes. A host form that closes while the busy mark is being drawn can break the render loop. A click should always show the busy mark until the request completes, and closing the host should only drop frames, not stop the renderer.

The renderer test today starts straight in Loading and stops the renderer inside the form's using block. It never checks a click during a transition, and it never lets the form close while the loop is still drawing. The renderer now stops the transition from carrying on when currentState has become Loading, so the loop plays the loading animation next. RunService also catches the wrapped InvalidOperationException that Mono throws when the control's window goes away. The test should pin down both behaviours.

I start the test in Start and wait for a first displayImage, which is the transition. Then I set Loading and wait for displayImage to differ from that transition frame. That shows the busy mark has taken over instead of being overwritten. I keep the existing checks that the state stays Loading for 500 ms and that Start leads to Complete. Then I set Loading again just before the form is disposed, so the host closes mid-animation. After the using block I pump for another 500 ms, and only then set isRunning to false. The renderer variable therefore moves outside the block. The frame checks below can stay as they are.